Buttons and text boxes do not reliably come out with the HD art. There are two separate button image arrays: one on the paint base type and one on the HD painter that hides it. Code that reads the button images through the base type gets the base array, not the images the HD painter loads. New UI, such as the bottom-of-screen chat line, draws its text box and button through the current painter (Canvas.iPaint). It needs those calls to reach the HD drawing and to use a single set of button images.

Right now HDPaint derives from IPaint and overrides paintButton, paintButtonSmall, paintButtonShort and paintTextBox. It also declares its own static imgButton with "new". The doc comment on that field names the trap: anything reading imgButton through the IPaint type gets the inherited array, not HDPaint's. The HD constructor loads images such as imgTfCenterFocus; by the same logic its button images only ever reach HDPaint's own field. So there are two arrays under one name, and which one a caller sees depends on how it spells the type.

My plan is to make IPaint a pure interface instead of a base class with fields. A static field cannot live on it the way it does on a class, so the button images belong only to HDPaint. The "new" modifier then has nothing to hide, and the paint methods become plain public implementations instead of overrides. I prefer this to keeping the base class and deleting just one of the two arrays. An interface matches the I-prefixed name, it leaves only one place the images can come from, and callers like ChatTextField, which calls Canvas.iPaint.paintTextBox and paintButtonShort, dispatch straight to HDPaint. The method bodies stay as they are: index is 0..3, paintButtonShort offsets by wButtonShort, and paintTextBox picks the frame from tf.isFocused().

Other code needs a look. Anything that reads IPaint.imgButton or calls members that lived only on the old base class must now use HDPaint.imgButton or the interface methods. Any other painter class also has to drop its overrides. A test should check that Canvas.iPaint, holding an HDPaint, draws paintButtonShort and paintTextBox with HDPaint's loaded images, and that no second imgButton array can be reached.